Every catch block repeats the same eight or nine lines to build an objError, fill in its fields, take a screenshot and call ErrorManager. Some forms wrap this in their own private Show_Error helper. Error reporting should be a single short call everywhere, so the boilerplate stops drifting between files.

In the sign-in handler, the catch block creates an objError, sets Function to "btnSignIn_Click() - Sign_In.cs", copies ex.Message, ex.Source and ex.StackTrace into it, calls GetScreenShot, and then passes the result to ErrorManager.DisplayError with the user message and the flags false and true. objCustomer, Credit_Customer, Credit_Supplier and Print_Panel do the same work through private Show_Error helpers. Those helpers take their arguments in different orders, and the Credit_Customer, Credit_Supplier and Print_Panel versions append the file name themselves. I want ErrorManager to own this work through a DisplayError overload that takes the exception, the function label and the message.

The new overload has to fill the same objError fields, take the screenshot and keep the false, true behaviour. Otherwise logging and display change without anyone noticing. Each call site passes the complete label, such as "btnSignIn_Click() - Sign_In.cs". The Credit_* and Print_Panel helpers only appended the file name and did not add "()", so their labels gain "()" once I write them out in full. After every caller is converted, the private Show_Error methods can go, and the remaining files with this boilerplate need converting too.

In sign-in, the extra MessageBox.Show after the error report stays exactly as it is. A test should check that the overload produces an objError whose Function, ExceptionMessage, ExceptionSource and ExceptionStackTrace match the exception and label passed in.